The zone locator dialog misbehaves in three places. Picking a registration field mark can leave the mark selected instead of its registration field. Creating a grid from two corner zones crashes when the row prefixes or column suffixes have too few entries, or when no column suffixes are set, and it can leave the layout half changed. Pasting a copied fixed zone always fails, even though the menu lets you copy one. I want the mark to select its field, a bad grid input to leave the zones untouched without an error, and fixed zones to paste like other types.

When SelectedItem is set to a LocatorZoneRegFieldMarkViewModel, the setter takes the first entry in Zones whose Settings equals the mark's Settings. A mark shares its settings object with its registration field, so that search can return the mark itself, depending on which of the two comes first in Zones. I'll add a condition to the search that skips any LocatorZoneRegFieldMarkViewModel. The doc comment then needs to say that the registration field zone gets selected. IsSelected and the visibility notifications stay as they are.

For the grid, the code splits RowPrefixes and ColSuffixes on ';' and then indexes prefixes[r] and suffixes[c]. The current comment admits the failure happens part way through, after the corner zones are already gone. Catching the exception afterwards would still leave a partial grid. So I'll compare the lengths with _numberOfRows and _numberOfColumns first, before any step is computed, and return early if either list is short. That way no grid is made and the corners stay. I could not find anything that ensures ColSuffixes is set, so I'll treat null as an empty string. For any grid with at least two columns, that also makes a missing value fail the length check. I'll rewrite the comment to match.

Paste switches on _copyItem.Type and throws "Unhandled zone type" in the default branch. Fixed zones hit that branch, even though the menu offers copy for them. I'll add a case for ZoneLocatorFieldTypes.Zone that builds a LocatorZoneZoneFieldViewModel from the image size, newObject, Locator.Fields, ImgSrcPath and the dialog, then adds it to Zones and selects it, as the registration field case does. I still need to check that this constructor signature matches how fixed zones are built elsewhere, and whether newObject needs a cast. The default throw stays for types that still have no case, and its comment should stop listing fixed zones.

Tests should check four things. Selecting a mark ends with SelectedItem on the registration field, whatever the order in Zones. A grid with fewer prefixes or suffixes than rows or columns leaves Zones unchanged and does not throw. A null ColSuffixes does not throw. Copying and pasting a fixed zone adds a new fixed zone that becomes the selected item.